When the player wins a match, the run-rate coin reward isn't reliably credited once. It is worked out from the general match-update path whenever the match has ended in a win, not at the moment the result is settled. The earned coins also don't reach the player's saved coin total here, and the wagered bet isn't paid back at match end. Separately, the end-of-match code reads attempts from the Premier League schedule even for matches that aren't part of it. A win should credit its coins and bet return exactly once, and non-league matches should end cleanly.

Right now `calculateCoinsEarned` is called from the tail of the update method that also handles `isNewBowlerDue` and `manager.OverChange`, guarded by `currentState == INGAME_STATES.MATCH_END && isPlayerTeamWin`. That method probably runs more than once after the match ends, so the calculation can repeat. Whether repeated calls add up still needs a look inside `calculateCoinsEarned`. The guard also ignores `isMatchDraw`. Meanwhile the match-end block copies `CurrentCoinsEarned` into `GameManager.SharedInstance` but never adds it to `Total_Coins`, and it never triggers the bet payout. It also calls `IPLEventManager.Instance.getAttempts(CurrentPlayingMatch, 0, 0)` no matter which objective is being played.

I'll move the coin calculation into the match-end block, where it runs once alongside the other result figures. It will be gated on `isPlayerTeamWin && !isMatchDraw` and sit before `CurrentCoinsEarned` is copied to the manager, so the copied value is final. After that copy I'll add `CurrentCoinsEarned` to `Total_Coins` and call `GetBatCoins`. That method, as I understand it, returns the bet according to the result and saves the total. I still need to confirm it reads `isPlayerTeamWin`/`isMatchDraw` from the manager, since those are set just before. I'll also set a `DataPrefix + "CoinsAdded"` pref so other code can tell the match has been credited. Keeping the calculation in the update path behind a "done once" flag would also be possible. But tying it to the single result-settling point is simpler and keeps the calculation, crediting and payout together.

For attempts, I'll only call `getAttempts` when `CurrentPlayingObjective` is `ThreeOversMatch`; otherwise I'll use 0. Apart from the debug log just before it, the value is only consumed inside that same objective branch, so other modes lose nothing. Tests should check four things. A win credits `Total_Coins` exactly once by the calculated amount. A loss or a draw calculates no run-rate coins. `GetBatCoins` is invoked once per match end. A non-league match reaches MATCH_END without consulting the schedule.